A custom match point definition cannot describe the entry point we actually configure. It is tied to a generic sub-hierarchy scope, not to the application component it belongs to. Its business transaction name is always its own name. It cannot mark the matched transactions as background tasks. It counts as enabled only while its rule is, so the definition has no on/off state of its own. Each definition should belong to an application component and carry its own business transaction name, background flag and enabled state. Copies made for transfer should keep all of these values.

Today `CustomMatchPointDefinition` extends `ASubHierarchicalConfigObject`. It keeps a rule, entry point type data and a local-to-agent flag. `getBusinessTransactionName()` just returns `getName()`. `isEnabled()` returns true only when the rule is non-null and the rule reports itself enabled. So the definition has no state of its own for its transaction name or its on/off switch, and nothing says whether the transactions are background work. Configuration that needs any of those has nowhere to put them.

I plan to switch the base class to `AAppComponentConfigObject`, because these definitions are owned by an application component and not by a generic scope. Then I add three fields: `businessTransactionName`, `background` and `enabled`. The name-and-rule constructor seeds `businessTransactionName` from the name, so existing callers get the same transaction name as before. `isEnabled()` returns the field, which defaults to true, and I add an `isBackground()` getter. I could keep deriving enabled from the rule, but that mixes two concerns: a rule can be shared, and the definition needs to be switched off by itself. The rule's own enabled state may still matter to callers that check it directly, so those call sites need a look.

There are edge cases. A definition with a null rule used to report disabled and now reports enabled unless something sets the field. Any other constructor, such as a no-argument one used for serialization, probably leaves `businessTransactionName` null unless it also sets the field or delegates, and that needs checking. `toDTO` relies on `deepCopy`, `setId`, `setVersion` and `setName`, so I have to confirm the new base class provides them with the same meaning. Code that used the scope API of the old base class will need updating, and the doc comment on `toDTO` should say component and not scope.

`toDTO` must copy the three new fields, or DTOs will silently fall back to defaults. A test should check that a freshly built definition has a business transaction name equal to its name, is enabled even when its rule is disabled, and is not background. It should also check that `toDTO` keeps a changed transaction name, background flag and enabled state along with the existing fields.